A document's issue date cannot be stored as missing. When the IssueDate column holds no value, the row reads back DateTime.MinValue, and the document model treats that as a real date. Documents without a known issue date should carry a genuinely empty issue date, and it should survive a round trip through the dataset.

The typed row's IssueDate getter returns the stored DateTime if there is one and otherwise falls back to DateTime.MinValue. The setter always writes a concrete date. So a null column turns into a sentinel on read, and nothing can write the null back. Callers downstream probably have to guess whether MinValue means "unknown" or is an actual value. I'm making the property DateTime? and handling it the same way as PoohDocumentUUID next to it: read with `as DateTime?` and write `(object)value ?? DBNull.Value`. That is cleaner than keeping the sentinel and adding special cases on both the read and write paths.

Changing the type means the document interface and both document classes that expose IssueDate have to move to DateTime? as well. Any consumer that formats, compares or copies the date needs a look now that null can come through. A test should cover two cases: a row with a DBNull issue date reads back null, and setting null writes DBNull. A real date should round-trip unchanged.